Calling the region effect and weather helpers on RegionAPI before a map is loaded, or after it is torn down, throws a null reference exception. These calls should quietly do nothing when no map or subsystem exists, so they cannot crash gameplay or scene transitions.

Right now EffectAdd, SpawnEffect and WeatherSet go straight through the static mMapMgr to mRRegionEffect or mRRegionWeather. If mMapMgr is null, or that particular subsystem hasn't been created, the call throws. Callers probably hit this during loading or unloading windows. The simplest fix is a guard at the top of each wrapper that checks both mMapMgr and the specific subsystem. When either is missing, EffectAdd returns null and the two void methods just return. I'd rather do this here than ask every caller to check mMapMgr, because the API exists to hide that state. Returning null from EffectAdd fits a reference return type, but callers that dereference the returned REffectCell still need a look to see whether they handle null.

Other RegionAPI methods that go through mMapMgr in the same way may deserve the same treatment. That is worth checking, but I'm limiting this change to these three. Tests should pin down three things. With mMapMgr null, each method neither throws nor acts, and EffectAdd gives null. With mMapMgr set but the subsystem null, the behaviour is the same. With both present, the call still reaches AddEffect, SpawnEffect or WeatherSet unchanged.